The logic that finds the wellhead and well string for a piece of equipment lives inside the UI-side well command class, so the desktop service has to reach into command code to use it. That lookup should be available from the standard domain model. Non-UI code could then use it without depending on the commands, and the service should use that shared version.

In the else branch, the desktop service calls WellCommands.FindWellHead(equipment, out WellHead foundWellhead, out WellString foundWellstring) and then checks foundWellhead for null. A service depending on a command class for a pure model traversal is the wrong direction of dependency. I'm moving that lookup into a WellStreamHelper class under the Model.StandardDomain.Helpers namespace. In this file, the only change is that the call goes through the helper, plus a using for that namespace. I keep the same signature, the boolean return and the two out parameters, so the branching here, including the null check on foundWellhead, stays as it is.

I'll probably keep WellCommands.FindWellHead as a thin forwarder or update its other callers. I still need to search the project for them. A test should pin down that the helper returns the same results as before. That covers equipment attached under a wellhead, equipment with no wellhead (false or null out values), and the case where the method returns true but foundWellhead is null.